The data-export screen cannot yet write receipts in the fixed-length layout that the sample chain expects (its FJRFMT / FJRRLDM format). That layout is a 60-digit detail record, marked DM, carrying the store, delivery date, slip number, store name and cost total. Without it, that chain's receipt data can only be exported in the other format. Users need to pick a fixed-length output on the screen, choose receipts and a delivery-date range, and get one record per slip in a Shift_JIS file. Export should then report that it finished.

The export tests already drive the export form, ClsITOPBP021, through JobExport. They insert receipt headers through JRH, fill in the controls, press btnSubmit, and check the message and the file. That covers the existing output only. The sample chain's receipt format is a fixed-width detail record, so the form needs a fixed-length choice next to the current one, and the receipt writer needs a path that lays out each slip as a DM record. I am keeping this inside the existing form and test harness rather than building a separate export job. The selection, the date range (dtp_NOU_ST / dtp_NOU_end), the path in txtpath and the completion message should all stay the same whatever the format.

The awkward part is width. The comment says the record is 60 digits, and I read that as bytes in Shift_JIS, not characters. From the expected lines, "店1" takes 3 bytes and is followed by 17 spaces to fill a 20-byte name field. The parts are: the DM marker, the store code padded to 6, the date as yyyyMMdd, the slip number padded to 10, the name padded by bytes, the cost total zero-filled to 10 digits, and trailing filler to 60. Padding with String.PadRight would get the name wrong as soon as there is a double-byte character. The writer probably has to measure and pad with the Shift_JIS encoding. Truncating a long name on a character boundary is also something to watch.

The test should insert two headers inside the range, with different stores, dates and cost totals. It then selects the fixed-length option and receipts, runs the export, and reads the file back as Shift_JIS. It should assert the exact completion message and both lines in full, so every field width and the byte-based padding are pinned down. The order by slip should be checked too.